The IPC channel setup code names its security identifiers misleadingly. The variable for the running process's own user is called as if it were the Windows Users group, and its comment says the same. A companion file calls the network SID "anonymous." Anyone auditing who may reach the channel can easily misread the access rules. The names and comments should say what each identifier really is.

Right now the channel properties get a DACL built from four SIDs. The one held in `sidWindowsUsers` comes from `WindowsIdentity.GetCurrent().User`, which is the account the process runs as, not the built-in Users group. The comment "ALLOW Windows Users, Administrators, Systems" repeats that wrong idea. So a reader would think every local user is granted access, when only the current user, Administrators and LocalSystem are. The behaviour is fine. Only the wording misleads. I am renaming the variable to `sidCurrentUser` and changing the comment to "Current User." The other file already uses `sidCurrentUser` for the same value, so the two channel setups will read the same way. In that other file I am also renaming `sidAnonymous` to `sidNetwork`, because "S-1-5-2" is the Network SID, which this file already calls `sidNetwork`. I am not swapping in the real Users group SID. That would widen who can connect, and the goal here is to describe the existing access, not change it.

The SID values, the access order, the deny entry and the masks all stay the same, so nothing at runtime should change. A test, if any, should check that the DACL still holds the network deny plus allows for the current user, Administrators and System, and that a same-user client can still connect to the port.